The setup payoff form opens an add/edit payoff dialog in several handlers, and each handler leaves that dialog undisposed once it finishes. Repeated add and edit actions pile up undisposed dialogs and their window resources. Each handler should release its dialog once it is done with it.

In frmSetupPayoff, several handlers work with dlgAddSetupPayoff, read its results back into currentSetupItem (for example copying SubItems text and setting ForeColor to red), and end by setting mnActionTaken to ActionTaken.SetupPayOffChanged. None of them calls Dispose on the dialog. A WinForms form shown with ShowDialog is only hidden when it closes, not disposed, so every add or edit probably leaves a form and its handles alive until finalization.

I am calling dlgAddSetupPayoff.Dispose() after the With block, once its values have been copied into the list item and just before mnActionTaken is set, in all five handlers. In the last handler this goes inside the existing If, next to the assignment there. A Using block would be tidier, but it would mean restructuring each handler. I still need to check the early-exit paths, such as a Cancel result that returns before this point, which would still skip disposal. A test should repeat add and edit several times and confirm the list values are still right after the dialog is disposed.